The recent-files, inverter-names and COM-port-settings paths, and the data folder the constructor creates, are each written out as full literal strings. The file also declares path constants holding the same segments, and a comment warns that changing one without the other splits where files are created and read. Each location should be defined once, so the folder and file names cannot drift apart.

Today RecentFileListPath, InverterNamesPath and ComPortSettingsPath are built as specialFolder plus a full hard-coded string such as "/SinusManager3/Data/RecentFiles.xml". The constructor separately calls Directory.CreateDirectory on specialFolder plus "/SinusManager3/Data". The class already has the constants APPFOLDER, DATAFOLDER, RECENTFILELISTFILENAME, INVERTERNAMESFILENAME and COMPORTSETTINGSFILENAME for these segments. The comment above the fields admits the duplication. If someone edits a constant, the loads could create and read files in one place while other code that uses the constants looks in another. The fix is to compose every path from the constants, including the directory that gets created. Once that is done the warning comment no longer applies, and I drop it.

I need to confirm what the constants actually contain. The concatenation only gives the same result if APPFOLDER and DATAFOLDER together form "/SinusManager3/Data" and the filename constants carry their own leading slash. I'll check their definitions before relying on this. The ordering constraint stays as it is: the directory must exist before LoadInverterNames, LoadRecentFileList and LoadComSettings run, because each load creates its file if it is missing. A test should pin each of the three paths to the expected full path under specialFolder, and confirm the created directory is the parent of all three.